The contour tests build ST_ContoursForm and ST_AreoContoursForm themselves, from a hand-made TCommonMessage and a hard-coded project name and constructor argument. That skips the path a user takes, where the main window's menu commands (ST_Contour_Click and ST_AreoContour_Click) open these windows from the current node of the project tree. A fault in how the main window builds or feeds the contour windows would go unnoticed. The tests should open both windows through those commands and keep checking the same contour results. They should also share the setup helpers the other window tests use rather than keep private copies.

Today each contour test calls TwoBuildings, which builds a TSettlementData with two sloping buildings. It runs TestData.Select against a throwaway TreeView and returns the TCommonMessage. The test then constructs the window directly: ST_ContoursForm with "工程1" and 2, or ST_AreoContoursForm with "工程1" and 4. A local Open helper pokes m_cSTPjsData, shows the window and refreshes it. The project name and the numeric arguments are the test's guesses at what MainForm passes. Nothing checks that the menu handler actually opens that window type with those inputs.

The other test file now has a shared static Jobs class. Jobs.Open builds a MainForm, loads the data into m_PJSForm, and sets the current node from TestData.Select on the real ProjectTreeView. It then invokes the named private handler by reflection and returns the single MDI child that is not the ST_PJSForm. Jobs also carries a generic Field<T> and an Outline helper. I will use these instead of the local Field, Open and inline outline loop. That removes duplication and puts the window on the same path a user takes. I prefer this to keeping direct construction and merely fixing the arguments. Fixing the arguments would still leave the handler untested and tie the tests to constructor details.

Because the handler now chooses the project name, the data has to carry one. TwoBuildings therefore copies "工程1" into pj.ThisPJ.ProjectName and returns the TSettlementData rather than a message. SlopingBuilding's pj parameter was never used, so I drop it. The outline it drew, from x0-1 to x0+16 and -1 to 11, matches Jobs.Outline(b, x0, 16, 11), so building geometry does not change. Contours takes a plain Form now that Jobs.Open returns one, and it reads m_MapOfProjects through Field<TMapOfBuilding>. The checklist lookup switches to Field<BuildingCheckListForm> in the same way.

Lifetime changes too. The window is an MDI child of the main form, so disposing MainForm should probably take the child with it. A using on the child alone would leave the main window alive. Each test therefore holds main and disposes it in a finally block. One edge to keep in mind is that Jobs.Open uses Single over the MDI children. If a handler opened no window, or more than one, the call would throw before any assertion. That is acceptable, since either case is itself a fault worth failing on.

The tests should first assert the exact window type with Assert.IsType. That pins ST_Contour_Click to ST_ContoursForm and ST_AreoContour_Click to ST_AreoContoursForm. The contour assertions stay as they are. The building view must contain a 5 mm line, and every contour point must satisfy x = h / 0.4 on the sloping plane. The area view must also find the 10 mm line lying in the gap between the buildings.

The checklist part stays as well. Unchecking the second item sets bChanged. The reload then drops the 10 mm contour and clears bChanged again. If the handler supplied a different interval or mode than the old hard-coded 2 and 4, these assertions are where it would show. I will still need to look at whether the expected levels depend on those values.